Callers that draw, export or film elements (plan sketches, the 3D turn-around film) have no uniform way to ask an element how it is turned about the vertical axis. Every element should report its rotation in radians: the angle for those that have one, zero for those that never turn.

The abstract Element class has no common way to say how an element is turned. Some subclasses carry an Angle property in degrees and others have none, so each caller has to know the concrete type. I want one overridable method on Element, GetRotationAngleRad, that returns radians. By default it looks, through reflection, for a public, non-indexed Double property named exactly "Angle", converts its value with PI/180, and returns 0 when there is no such property. Reflection saves me from touching every subclass now, and Overridable lets a subclass with a different convention supply its own answer.

Edge cases: a property named Angle that is not a Double, or that is indexed, must be ignored and give 0, not throw. Tests should check that an element with Angle 90 gives PI/2, and that an element without Angle gives 0. Which subclasses need overrides still needs a look.